In the device list grid, the column whose header reads "QC SERIAL ID" is named `chipName`, even though it holds the device serial number. The chip name actually appears in the `deviceType` column. Anyone reading or maintaining the grid code, or looking a column up by name, is misled into thinking this column holds chip names. The column should carry a name that matches what it shows. The grid must look and behave exactly as it does now: same header, order, width, style and read-only state.

Right now the grid is set up with five columns in this order: `selectDevice`, `deviceDescription`, `deviceType`, `chipName` and `adbSerialNumber`. The `chipName` column is a read-only text column. Its header is "QC SERIAL ID", its width is 114, it auto-sizes to the column header, and it uses a left-aligned Segoe UI cell style. The row-building code fills the cells in the same order: the select checkbox, the description, then a chip-name cell (a combo box when a device has more than one chip name, otherwise a text cell), then the upper-cased `device.SerialNumber`, then the upper-cased ADB serial. So the chip name sits under `deviceType`, and the column called `chipName` shows the serial number.

The cause is plain misnaming. The header text is correct but the field name and the column's `Name` string are not. The local variables in the row builder make it worse: `cell1` through `cell4` give no hint of which column each feeds. It is easy to pair "chip name" with the fourth column when it really belongs to the third.

I considered changing the header or swapping the columns so that "chipName" became true. That would change what users see, and the data placement is already right; only the identifier is wrong. So I am renaming the field and its `Name` to `serialNumber` everywhere in the designer code: the instantiation, the `AddRange` list, the property block and the field declaration. I am leaving the header text, width, resizable flag, read-only flag and cell style untouched. In the row builder I am renaming the locals to `descriptionCell`, `chipnameTextCell`, `serialNumberCell` and `adbSerialNumberCell`. The cell order stays the same, so each cell still lands in the column it did before.

The risky part is any code that finds this column by its string name, such as a `Columns["chipName"]` lookup or a column-name check in a cell event handler. Changing `Name` would make such lookups quietly return nothing or throw. I still need to search the project for the old name, including the form's resource file, which probably holds per-column metadata keyed by field name. Any sort, export or copy logic keyed on the column name needs the same check. Code that uses the column index rather than its name is unaffected, because the position does not move. I am also tidying a form-closing handler name in another dialog, `Settings_FormClosing` to `Properties_FormClosing`. The handler method must exist under the new name or that form will not compile.

A test should build the grid and assert that the columns' names, in order, are `selectDevice`, `deviceDescription`, `deviceType`, `serialNumber` and `adbSerialNumber`, and that the `serialNumber` column still has the header "QC SERIAL ID" and is read-only. It should then add a device with a known serial number and a single chip name. It should check that the cell under `serialNumber` holds the upper-cased serial, that the chip name appears under `deviceType`, and that an empty serial shows "Unknown".